The Item class is cluttered with needless casts. Several null or existence checks on Unity objects wrap the object in an explicit (bool) cast. One line in the hit handling reads the sprite name through a repeated (UnityEngine.Object) cast. This noise makes the code harder to read and maintain. The checks and the sprite-name parsing should read naturally, in idiomatic Unity C#. Runtime behaviour must stay exactly the same.

In Item, the checks on the loaded prefab, on prefab.GetComponent<SpriteRenderer>(), and on node in the reset path all use an explicit (bool) cast. UnityEngine.Object already defines an implicit bool conversion that accounts for destroyed objects. An `if` condition, or an operand of `&&`, picks that conversion up by itself, so the cast adds nothing. The same goes for the hit-timer branch. It parses the trailing digit of the sprite name via ((UnityEngine.Object)spriteRenderer.sprite).name. Sprite derives from UnityEngine.Object, so .name is reachable directly. I am only dropping the casts.

I am not swapping the checks for `!= null` comparisons or `?.`. Null-conditional operators bypass Unity's overloaded null semantics. Keeping the implicit conversion preserves the "destroyed object is false" behaviour exactly. The mixed condition `prefab.GetComponent<SpriteRenderer>() && spriteRenderer != null` still compiles, because `&&` accepts the implicit bool conversion on its left operand. The int.Parse on the last character of the name is left untouched, including whatever it does with non-digit endings. Nothing outside this file should need to change. A test would load a cookie prefab, confirm the sprite swap still happens, and confirm a destroyed node is still treated as false when dictEffectItem is cleaned up.